When a placement picks up an ad content that has already finished loading (for example a pooled banner added late), it shows the ad, but no PlacementLoaded event is raised for it. Apps that listen for that event never hear about those placements. Every placement should report that it loaded exactly once, whether its content loads afterwards or was already loaded when the placement took it.

Right now, when a content finishes loading, the placements manager loops over the placements attached to it. For each one it calls OnContentLoaded and then notifies PlacementLoadedEvent. A placement that attaches to a content whose P5 is already true takes a different path: it calls its own OnContentLoaded directly and never goes through the manager, so the event is skipped. I'll move the pair of calls, OnContentLoaded followed by the notification, into one internal method on the manager. Both paths will use it, the loop and the placement's attach branch. That keeps the two paths from drifting apart again. The other option, having the placement raise the event on its own, would duplicate the notify logic.

The test should keep the existing two banners. It then adds a late quad that reuses the banner content, and waits until that quad is loaded. Three things need to hold afterwards. The content count stays at 2. Each earlier banner still has its own PlacementLoaded event. And "PlacementLoaded:Late" appears exactly once, which shows the new path fires the event without firing it twice.